On the technician screen, the close controls and the model-specific service buttons do nothing when clicked. Clicking PictureBox2 or Button414 does not close the form, and Button91, Button90, Button112, Button102 and Button101 send no service command to the printer. The handler code for each one exists, with the click sound, the LockKey repeat-press guard and the command sending. It is simply never reached. Each control should run its existing behaviour again when clicked, so technicians can leave the screen and issue service commands without workarounds.

The Tecnico partial class holds click routines for PictureBox2, Button414, Button91, Button90, Button112, Button102 and Button101, and their bodies look complete. The close routines play click.wav unless BloccaAudio is set, then call Close. The service routines first exit if LockKey is set, then play the sound, set LockKey and go on to send their command, and later enable Timer2. None of these Subs carries a Handles clause, though, so nothing ties them to the controls' Click events. Unless the designer file or a load routine adds the handlers with AddHandler, which I still need to check, clicking these controls does nothing.

The same gap runs through the project. Other parts of Tecnico have the same unwired pattern, including Button410, Button412, Button413, Button411 and PictureBox4. So do TXtelematiche and UsoComeECR. I am treating it as one consistent fix rather than a one-off here.

I have two options: add AddHandler calls in the constructor or a Load routine, or put Handles clauses on the Sub declarations. Handles on each declaration is the usual VB pattern for designer-created controls declared WithEvents. It keeps the binding next to the code and does not need a separate wiring list that could drift out of step. I need to confirm that each of these controls is declared WithEvents, or the Handles clause will not compile.

The edge cases are mostly about double wiring. If any of these routines is also attached with AddHandler somewhere, adding Handles would make it run twice per click. For the close buttons that means two sounds. For the service buttons the LockKey guard should swallow the second call, but I would rather find and remove any duplicate AddHandler than lean on that guard. The guard is checked before the sound and before the lock is set, so an ignored press stays silent, and that should hold once the handlers fire again. The sounds use My.Computer.Audio.Play, which plays in the background, so Close still runs straight away.

To test it, clicking PictureBox2 and Button414 should each close the form exactly once. Each of the five service buttons should send its command exactly once per click. A second click while LockKey is set should send nothing and play no sound. With BloccaAudio set, no click sound should play at all. The same checks are worth repeating for the other Tecnico buttons, TXtelematiche and UsoComeECR, to confirm that nothing now fires twice.